Loading a CFE Referencia type from XML text into an existing instance always marks its Referencia list as present, even when the input had no such element. Its null/present state should match the parsed input, so absent references stay absent.

Today this method parses the text into a temporary instance. It then copies only the collection through the gxTpr_Referencia property. That setter probably sets gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eResg_Referencia_Referencia_N to "present" on every call, which a related type's comment also describes. So a document without Referencia comes out looking as if it had one. Later serialization or presence checks would then see a field that was never in the input.

I will assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eResg_Referencia_Referencia directly and copy its _N flag alongside it. I won't add a special case in the setter, because other callers expect the setter to mark the field as set. The list is still shared by reference with the temporary instance, and the context is left alone. The same fix is needed in the sibling Referencia types (eFact, eTck, eRem, eBoleta, the Exp and EE variants) and in the eRem_Exp parent, which copies several child objects the same way. A test should load input without Referencia and assert that the null flag stays unset. It should also load input with Referencia and assert that the flag is set and the items match.